When combining meshes, objects on different layers can be merged into the same group, so the combined mesh ends up on one layer and the rest lose their layer-based behaviour (culling, physics, lighting masks). Objects should only be grouped together when they share the same layer.

The loop over list_group_materials decides whether the current transform joins an existing group. Today that requires four things: the group still accepts more (can_add_more), the material counts match, both the group's first transform and _trans have a MeshFilter, and the submesh counts agree. Nothing compares layers, so a renderer on one layer can be folded into a group that started on another. The group entries appear to carry a layer_group field. I still need to confirm it is set from the first transform's gameObject.layer when a group is created, because otherwise it will not match.

The fix is to add one more condition to that same if, comparing (int)layer_group with _trans.gameObject.layer. The cast suggests the field is not already a plain int. I put the check right after can_add_more so it is cheap and runs before the GetComponent calls. When the layers differ, the object falls through to whatever path creates a new group, as it already does for a material mismatch. A test should combine two objects with identical materials and meshes on different layers and expect two groups. The same pair on one layer should still give one group.